Pressing Retry in the pause menu with no lives left should not restart the level or take a life the player doesn't have. It should open the view for restoring lives and leave the running level as it was. Players must not get free restarts or a negative life count.

Item 4 is the lives count, which the spin-wheel tests also read. Starting a level seems to cost something: the event tests say a level's start takes a medal. I probably need to confirm that UIPuzzleGamePause.ResetLevel checks for a life before it restarts. If it doesn't, the check belongs there, before any scene reload. Then the board, the move count and the lives stay as they are, and GameMain's RestoreLifeView opens instead. Putting the check at the start of the level would be too late, because the current game would already be torn down.

The test plays level 1 and removes every life. It then uses up three moves, so the move count differs from a fresh start and a silent restart would show. It opens the pause view and presses Retry. After a wait it checks three things: the RestoreLifeView price text is present, the move count is still 7, and the lives count is still 0 rather than negative.